The pick-symbol manager's behaviour when a reveal is requested with an empty set of pick values is not pinned down. The wanted outcome is that the picked symbol stays unrevealed and shows no value, and that a regression test guards this, so an empty result never surfaces a stray value.

RevealSelected on GE2PickSymbolManager takes an array of PickValue plus two integers and two float timings, and runs as a coroutine. Existing tests cover mystery positions and rows, but none covers the degenerate case where the pick value array is empty. I want to be sure that this path neither throws nor turns on the symbol's WinTextObject. I still need to check how the coroutine indexes into the values, because an unguarded index would fail here.

This is a test-only change. I build a manager with a single GE2PickSymbol whose WinTextObject starts inactive. I start RevealSelected with an empty array and zero timings, then advance a few engine frames so the coroutine has a chance to run. The assertion is that WinTextObject.activeSelf is still false. I destroy the created objects at the end so no leftovers affect other tests. If the test exposes a crash, the manager will need a guard, but that is a separate fix.